The AdderaLevref callback names its second and third arguments as an account number and a transaction date. The values it actually carries are an invoice number and a due date. The delegate and every place that registers the callback should use matching names, so that people writing handlers are not misled about the data they receive.

The DelAdderaLevref delegate is declared with the parameters Leverantornr, Kontonr and daTranDatum. The test helper in ReaderTests and the console sample both copy that naming into their lambdas as levnr, kontonr and datum. A supplier reference row, though, holds an invoice number and a due date, not an account and a transaction date. The daTranDatum name looks copied from DelSparaTrans. I'll rename the delegate parameters to Fakturanr and Forfallodatum, and the lambdas to fakturanr and forfallodatum. The type stays three strings and the argument order is unchanged, so nothing that invokes the delegate has to change. Callers pass arguments by position, so the rename is source-compatible for them, apart from any code that uses named arguments, which would need a look.

The callback's behaviour is not changing. The test helper still writes "AdderaLevref", then levnr, then the second and third values, in the same order and format. Existing expected logs should therefore still match, and no new assertions are needed. Still, it is worth confirming that a test covers a supplier reference row, so the second and third values are checked by position.